The battle result confirmation UI file imports many namespaces it does not use, including the modal window, API helper, scene, answer model and service exception namespaces. It also keeps a one-off alias just to name a sound bank. This adds noise and probably contributes to compiler warnings and needless coupling. The file should import only what it needs, and the sound call should be written plainly.

This is part of a wider tidy-up of using directives across the battle code. In this file, the confirm-area handler sets the base back key with ClickNoButton, clears the TouchGuardManager, and plays the "af_btl_result_tapnext" sound effect through GameAudioManager. It then activates _confirmArea. The sound call goes through an alias, CommonSoundHelper, which is really GameAudioManager.BankType. The name suggests a helper class that does not exist, which misleads readers. The file already imports Mana.GameComponent.Common.Sound, so I can write GameAudioManager.BankType.SE_Common directly and drop the alias. The namespaces ModalWindow, Networking.ApiHelper, Scene, Singleton.Root.Modal, Model.Answer and Service.Exceptions look unreferenced, so I'll remove them.

The risk is that some type or extension method in those namespaces is used somewhere I overlook, especially extension methods, which are easy to miss. I'll rely on the compiler to catch that and check the rest of the file before removing each import. Behaviour shouldn't change: the same bank, sound name and arguments go to PlaySE. A compile of the project and a quick manual check that the tap sound still plays on the result screen should be enough.